The yearly check is wrong in two ways. Its whole body runs again for every row of dthantei. And when a 14-day or 28-day window rolls over, the row that closes the old window leaves its driving and restraint time out of the new window's totals. Both the totals and the error list should reflect each row exactly once.

Right now the year check sits inside a foreach over dthantei.Rows. Everything in it, including creating a new Adoms.Context, repeats once per row, even though the check is meant to cover the whole year in one pass. I drop that outer loop and keep the block so it runs once. WRdr1 is still used inside the block, so it then has to mean the row the inner per-row iteration is working on. I still need to check how that name is bound there.

The second problem is the window rollover. When WkEx or WkEx2 is passed, the code advances the window and sets h4, h42 and iRoudou to 0. But the comment says the closing row already carries the next window's number, so its time belongs to the new window. Zeroing the totals throws it away. I seed h4 and h42 with lib.CalcTPosM of that row's 運転時間合計, and iRoudou with its 拘束時間Wなし, the same way those values are presumably added elsewhere. The counters h4x, h4x2, h4x24 and h4x34 keep resetting to 0, since this fix does not touch them.

A test should use a row that closes a window and check that its hours show up in the next window's sums. It should also confirm that dtberror gets no duplicate entries when dthantei has several rows.